In the lifestyle selection screen, once an entry has been deleted, the selector that is currently hidden still reacts to selection changes. Its handler also keeps updating the selected lifestyle in the background. Toggling between list and picture views can attach a handler more than once, so a single click fires it repeatedly. The goal is that only the visible selector ever drives the current selection, that each handler runs at most once per change, and that this holds no matter how often the user toggles or deletes.

Today BtnDelete_Click detaches both SelectionChanged handlers, Sel1LifestyleListBox_SelectionChanged and Sel1LifestylePictures_SelectionChanged, before it changes the selection in code. In the finally block it then reattaches both. The toggle handler, however, keeps exactly one of them subscribed: the one for whichever selector is visible. A delete therefore breaks that rule. The hidden selector ends up subscribed again and can write _selectedIndex behind the user's back. The toggle code has a second problem. It does -= on the hidden selector and += on the visible one without first removing the visible one's existing subscription. After a delete has reattached both, the next toggle subscribes the visible handler a second time.

I'll fix both places without adding new state. In the finally block, I'll check sel1LifestyleListBox.Visible and reattach only the matching handler, the same way the toggle method already decides. In the toggle method, I'll do a -= on the handler I'm about to add, just before the +=. Removing a delegate that isn't subscribed does nothing, so this is a cheap way to stay idempotent. A handled-flag on the form would be the other option, but it is more intrusive. I'll also update the comment in BtnDelete_Click so it no longer says both handlers are reattached.

One edge case is a delete that throws partway through. The finally block still runs, so the visible handler is restored either way. Tests should delete in each view and confirm that a selection in the hidden control does not change _selectedIndex. They should also confirm that a selection in the visible control after any mix of toggles and deletes runs its handler exactly once.